After a player watches the reward ad to revive, the run is lost again almost at once, so the revive is useless. A revive should put the player back in play at the last glass, and the score they already earned should not drop.

In the revive path the ice is moved back to the icePoint of the glass it last landed in. posY is left at whatever height the run reached before the loss. The fall check probably measures the drop against posY. If posY stays at the highest point reached, the ice sits below that mark after the move, so the loss fires again straight away. The fix is to set posY to the ice's new y right after the move, so the fall is measured from the glass again.

That brings a second problem. The score is computed as Mathf.Floor(posY/2.2f), and the comment says posY only rises. Once posY can be lowered, the score would fall on revive. So I keep the score from dropping by taking the max of the current score and the new value. scoreTemp compares against score, so a revive does not count as a jump. A test should revive from above the last glass and check two things: the run stays alive, and the score shown is the same as before the revive.